MegaMUD figures read back from saved session history lose case-insensitive lookup, so a figure stored under a different casing, such as "stats/exp. made", is not found as "Stats/Exp. made". Reloaded history should answer MegaMUD lookups the same way a freshly built snapshot does.

`MegaMudSnapshot.Figures` starts out as a dictionary with `StringComparer.OrdinalIgnoreCase`, and the lookup helpers depend on that because MegaMUD's "window/caption" keys come in mixed case. When System.Text.Json loads a snapshot, it builds a new dictionary with the default case-sensitive comparer and assigns it through the setter. The ignore-case instance is thrown away. After a history round-trip, a lookup like `ExperienceMade` probably stops finding keys whose casing differs.

I could write a custom converter, or have the setter copy whatever it receives into an ignore-case dictionary. The smaller fix is to mark the property with `JsonObjectCreationHandling.Populate`, so the serializer fills the existing instance and the comparer survives. A comment should explain why. Two cases still need a look: code that assigns a brand-new dictionary in place of populating one, and what a JSON null for "figures" does under Populate. The test should save a history entry with a lowercase key, read it back through `SessionHistory.ReadFor`, and check that `MegaMud?.ExperienceMade` returns "1,200".